The society module tests set up society and procurement-centre identifiers that do not look like real ones. The test fixture gives the PC id and the society code the same short value, "0101". Farmer codes and receipt keys in the tests are built from that short value too. Real data keeps these two identifiers apart: the society code is longer and the PC id sits under it, and farmer codes carry their own prefix. The tests should use identifiers in the real formats, so that they exercise the same code paths as production and catch any mix-up between PC id and society code.

Right now the fixture setup assigns GlobalValue._PC_Id and GlobalValue._SocietyCode in one chained statement, both "0101". Because the two globals are always equal, a test cannot tell whether the forms and service calls read the PC id or the society code. The farmer code "010100000000003" and the receipt key "010100001" are built on the same short prefix. The service calls, getSocietyBagsTypeUsed and getSelectedFarmerReceiptInsert, are keyed on "0101" as well. None of these look like real identifiers, so bugs in how the codes are put together or looked up go unnoticed.

I'll split the assignment: _SocietyCode becomes "410201" and _PC_Id becomes "41020101", the society code with a two-digit suffix. The service lookups switch to the PC id. The farmer code becomes "FC4102010100003", and the expected receipt key becomes "FC4102010100001". That puts the farmer prefix into the key that TokenReceipt("00001", …) produces. I'm probably relying on the receipt number being built from an "FC" prefix plus the PC id and the token. That needs a check in the code that makes receipt numbers. If the key turns out to be built differently, the expected value has to follow what the code really produces. I should not bend the code to fit the test.

Other files need updating too. The seeded test data (farmers, bag stock, tokens) is probably keyed on the old "0101" values and must be moved to the new PC id and society code, or the lookups will come back empty. The tests should still check several things: the save message, PaddyMotaW and PaddyMotaRs at the MSP rate, and the jute bag count rising by 25. Those checks now run against separate PC and society codes.